When the SAT returns a final answer for a UUID in a cancellation request, whether the CFDI is cancelled or not cancellable, the issuer is not told again. The request's notification state stays as it was, so the emisor never learns the outcome. A final answer on any UUID of a request should put that request back in line to notify the emisor.

Today `actualizaDetalle` handles two things. When the detail comes back as `Cancelado` with an `IdCfdi` greater than zero, it sets `cfdfacturas.Status` to 'C'. In every case it writes the SAT fields onto the `peticionescancdetalle` row for that `IdPeticion` and `Uuid`. Nothing touches the request row in `peticionescanc`, so whatever tracks pending notifications never sees that a final answer came in. My fix is to set `Notificacion='P'` on the request row whenever the estatus is `Cancelado` or `NoCancelable`. I make that its own block and don't fold it into the existing one, because that block also needs `IdCfdi > 0`, and a final answer should notify even without a linked invoice. Interim estatuses leave the flag as it is, which avoids repeat notices while the SAT is still processing. I still need to check that 'P' is the pending value the notifier actually reads.

There is an edge case to keep in mind. A request with several UUIDs gets re-flagged on each final answer, so the emisor may hear more than once. Tests should check that both final estatuses set `Notificacion` to 'P'. They should check that a non-final estatus leaves it alone, and that a `NoCancelable` answer does not change `cfdfacturas.Status`.